The connection factory methods in the Data namespace each build a connection into a throwaway local variable and then return it, and the SQL method also keeps a needless connection-string temporary. This is noise in a small helper. I want these methods tidied so each one returns the new connection directly, with behaviour unchanged: same connection strings, connections still returned unopened.

Right now each factory method builds the connection string, constructs an OleDbConnection or SqlConnection into a local named myConn, and returns it. In getSqlConn the builder's ConnectionString is also copied into connString before use. These locals do nothing but hold a value for one line. This is a readability cleanup, not a bug fix. The two Access methods still need their connString locals, because those come from string concatenation (the base-directory path plus the mdb file name, or the tablepath argument). So I keep those and just return the constructor call directly.

For the SQL method I can pass builder.ConnectionString straight into the SqlConnection constructor. I am not inlining further or merging the two Access methods, because that would change structure beyond what is asked. The comment that the connection comes back unopened must stay true, and nothing here opens it. Callers are unaffected because the signatures and return types do not change. A test only needs to check that each method returns an unopened connection whose ConnectionString matches what the old code produced for the same inputs, including null user name and password becoming empty strings.